In the report builder's linear-marking grouping, the list of per-line values passed to Quantities.LinearCharacteristic is named `lens`. It holds more than lengths, so the name misleads anyone reading the report code. Rename it to say what it holds, with no change in behaviour.

For each group, ReportBuilder takes the first n entries, where n comes from x[8] (the count of parallel lines) when the entry has more than ten values and is 1 otherwise, and is capped by the group size. From each entry it builds a tuple of x[3], x[4] and x[5], then passes the list with the marking number to Quantities.LinearCharacteristic. The local is called `lens`, but the tuples are not lengths. In MarkingSync.LinearMeasure the same three slots are read as width, dash and gap. A reader who sees `lens` would probably assume it holds polyline lengths, which makes the equal-share length logic below it harder to follow.

I'll name it `lines`, since each tuple describes one of the marking's parallel lines. This matches the nearby cleanups that name things for what they mean: `width` and `startWithGap` in MarkingSync, and BusiestStageCount in the sign report. It is a local rename. The computation of n, the tuple contents and the call are all unchanged, so behaviour is identical. No new test is needed, only a build and the existing report tests.